The formatter commands' entry point takes an int that picks where the generated text goes: the query editor, the clipboard, or, for one export command, files. Yet the method and the stored field are both named after an "offset", which suggests a text position. Readers misread what the value controls. The entry point, its parameter and the stored field should be named for what they really are: the output target and running the command.

Today the base writer class declares a protected int Offset and a virtual ApplyOffset(int offset). The copiers, the insert command and the grid inserter, including this column-name copier, override ApplyOffset, store the argument in Offset, and later compare it against two values from EmbeddedResourceReader.GetIntValue. A match on index 8 inserts into the editor and then calls EditorState.Update. A match on index 7 sets the clipboard and shows a message. Any other value does nothing. The export command sets the field from form.GetSelectedMode() and treats 3 and 4 as editor and clipboard, anything else as files. Nowhere is the int an offset. It is a destination, and the method is really the command's run entry. A doc comment could explain the old name, but renaming removes the confusion at every call site.

I am renaming ApplyOffset to Run and Offset to Target in the base class and in every override together: the column and SQL literal copiers, the insert command, the grid inserter, the grid row exporter, and the export form command. I am also updating the nearby comments, including CopyFocusedValue's parameter. The override signatures must match the base, so any override I miss fails to compile, and that helps. Callers that invoke ApplyOffset, probably the command handlers, still need a look. No values or comparisons change. A test only needs to confirm that a target equal to GetIntValue(7) still copies to the clipboard, a target equal to GetIntValue(8) still inserts, and other values do nothing.